Switching the form from Setup mode to State mode, or back, leaves both halves of the main split container hidden. Whichever panel was collapsed by the previous mode never comes back. Each mode should show its own panel and hide the other, so the user can move between modes freely.

The form's Mode setter handles each mode in one direction only. Setup sets Panel1Collapsed to true, and State sets Panel2Collapsed to true. Nothing ever sets either flag back to false, as the existing summary comment admits. So after Setup then State, both panels are collapsed and the form shows nothing useful. The fix is to expand the mode's own panel before collapsing the other one: Panel2Collapsed becomes false in Setup and Panel1Collapsed becomes false in State. Order matters because SplitContainer will not keep both panels collapsed at once. Expanding first means we never pass through a state where both are hidden.

I'll update the summary comment to describe the new behaviour. A test should switch Setup → State → Setup and, after each switch, check that exactly the expected panel is collapsed. It should also check that setting the same mode twice is harmless.